Data-access code in the SolriMex namespace reaches straight into the IxmeRia library for its connection string. Browser history and favorites, file lookups and cold-storage cleanup should all take the connection string from the application's own database setting. That lets the application decide which database it talks to, rather than depending on the library's internal state.

Right now SetListHistoryData, GetListFavoritesData and SetListFavoritesData pass IxmeRia.Database.Connectionstring into base.AddListOfData and base.GetListOfData. The file-lookup and cold-storage code does the same when it calls IxmeRia.FileOperation.GetFileInformation and IxmeRia.Explorer.LoadNodes and CommonOperation. Everything is tied to whatever the library holds. I want these calls to use a Database.Connectionstring resolved inside SolriMex, so the application owns that value. The IxmeRia helper classes stay as they are, since they already take the connection string as a parameter. Only the argument changes. The SQL text and the EscapeSql usage stay the same.

The thing to watch is name resolution. Inside namespace SolriMex, an unqualified Database should bind to the application's own holder. If a using directive also brings in an IxmeRia Database, the names need a look for conflicts. I also have to catch every remaining IxmeRia.Database reference across the other files, so that no call path quietly keeps the old source. A test should set the application's connection string and check that history and favorites are written and read through it. It should also check that the cold-storage deletes act on that same database.